The order routine in OrderForm does not open its own database transaction correctly. It asks the current transaction object to begin, instead of starting a fresh one on the connection. It also commits even when nothing was changed. It should open a proper transaction and commit only when the order's data actually changed.

When dontEndTransaction is false, the method currently calls Publishing.clsConnection.GetTransaction().Begin() and stores the result with SetTransaction. That depends on a transaction object already existing and being able to spawn another, which is the wrong source. A new transaction belongs to the connection, so I take it from GetConnection().BeginTransaction() and pass it to SetTransaction. The code already exposes both GetConnection and GetTransaction, so I only change where the transaction comes from. I leave the rest of the setup alone.

The finally block now commits whenever dontEndTransaction is false, even when isChanged ends up false. I make the commit also depend on isChanged. That leaves the unchanged path without a commit, so I still need to check how that transaction gets ended or rolled back. This probably touches clsConnection or the catch block. A test should cover three cases: a change commits, no change does not commit, and dontEndTransaction true never begins or commits.